The banner control can't be configured or filled from a page today. It has no settable properties. A page can't hand it a list of banners or choose how the carousel behaves: auto or tap rotation, looping, delay, indicator colours and position, direction. It also can't style the title, description and button text or the button itself. Taps on a banner or its button can't be routed to a page command. I want all of that bindable from XAML or a view model, so screens can show promotional banners and react when the user picks one.

Right now the banner control only holds the key for its type-to-visibility converter and a method that builds the item template. Nothing public lets a consuming page pass data or settings in. Whatever sits inside the control is fixed, and a page has no way to give it items or to hear when one is tapped. So every bindable property has to be declared here, each with its CLR wrapper. The defaults should match what the layout already assumes: tap rotation on, auto rotation and looping off, a 2000 ms delay, the indicator at the bottom, horizontal navigation, and 14 for the three font sizes. The item and selected indicator colours start at Color.LightGray and Color.Gray, and the remaining colours, margins and corner radii start at Color.Default or default.

The interesting part is the items. Pages hold Banner entities, but the item template binds to SelectItemCommand and OnClickButtonCommand on each item, and those live on ItemBannerDataViewModel. I could ask callers to build view models themselves. That would leak a LocalResources type into every page and still wouldn't connect taps to the page. Instead, when BannerItems changes, I project each Banner into a fresh ItemBannerDataViewModel. I copy Id, Title, Description, DescriptionButton, ImageDescription, TypeItemBanner, NavigationView, SelectedItemId, OwnerObjectId and SurveyNavigationView. Then I inject the control's SelectItemCommand and OnClickButtonBannerCommand. The result goes to SfRotator.ItemsSource as a list.

Because the commands are copied onto the items rather than bound, changing either command must also rebuild the list. Otherwise the order in which XAML sets properties would decide whether taps reach the owner. So all three properties share the same propertyChanged handler. If the page hasn't supplied a command, I fall back to the item's own. That means ItemBannerDataViewModel's constructor must create default commands wired to its existing select and button actions, so a banner without page commands still behaves as before. Its using also needs to point at the Entities.UserControls namespace where Banner lives now.

The control also needs a constructor that calls InitializeComponent, plus fields for the rotator and for the root reference. The rotator field has to exist before any property callback touches it. Defaults of null don't fire propertyChanged, and XAML-set values arrive after construction, so the rotator should probably be in place by the time the handler runs. That ordering is worth a look. A small nested loader class with parentValues and a root reference produces the rotator's item template by calling CreateItemTemplate().CreateContent(). Its terse name is unclear, but the template setup expects it.

For edge cases: a null BannerItems must leave ItemsSource null rather than throw, and the null-conditional Select handles that. An empty collection gives an empty list. Each rebuild creates new view-model instances, so any state on old items is dropped. That's acceptable because everything is copied from the source Banner. The onboarding control being added alongside follows the same bindable-property pattern, so the two should stay consistent in naming, for example EnableAutoRotate, EnableTapRotate and IndicatorRotationDelay.

A test should assign a collection of banners and check three things: ItemsSource holds the same number of ItemBannerDataViewModel items, every copied field matches, and each item's commands are the control's commands. It should then assign a command after the items and confirm the items are rebuilt with it. With no commands set, each item should keep a non-null default command. Setting BannerItems to null should clear the rotator without an exception.